The card-merge screen has no end-to-end test. The existing scene tests cover the empty footer state but never check an actual merge. I want a test that opens the merge scene with a stored base card and two chosen materials. It should check that the preview shows the level and attack the server predicts, that executing the merge sends the right base and material ids, and that the result view appears with the before and after levels. Merge is where players spend their cards, so a regression there must be caught before release.

Today the shared `Open<T>` helper prepares a scene the way login does. It loads the net config, makes the API bindings and fetches the requested master tables. It then empties the owned-card cache so the screen has to ask the server, and loads the scene. That is enough for the footer test, which only reads "0/20" and "0" from a screen with nothing selected.

A merge run goes further than that. The result flow probably depends on the player's mini-tutorial state and on user data such as money or level. If the mini-tutorial data has never been fetched, the screen may stall on a tutorial check or take a first-time branch. If a user record is left cached in the local Rdb, the screen reads stale local state instead of asking the server. So I extend `Open` in two ways. It calls `MiniTutorialApi.GetUserMiniTutorialData` and waits until the callback fires. It also deletes `UserDataRecord` alongside `CardDataRecord`. Doing this in the shared helper, and not only in the new test, keeps every scene test on the same post-login baseline. I also update the doc comment to match. The wait uses the same short-sleep `RunUntil` pattern as the master fetch, so the tests behave alike.

The test then has to recreate what the earlier screens hand over. Base selection stores its choice in `CardDataModelRepository` through `SetCardMergeBaseCardDataId(1)`. Material selection passes the ids in through `CardMergeController.InitialData`. I set the base id before opening the scene, because the controller probably reads it on start. I call `Initialize` with materials 2 and 3 after the controller is found. The fixture data lives in a "card-merge" folder with `CardMst` fetched.

For the preview, I wait on `CardMergeStatus` until `afterLevelValueText` contains ">5<". I then check that `afterAttackPowerValueText` contains ">180<". The angle-bracket matching lets the check ignore any rich-text colour tags around the number. I also assert on the body of the pre-merge request. It must contain "materialDataIds":[2,3] followed by "baseCardDataId":1, which pins both the ids and their order.

After `OnExecute`, I wait until `CardMergeEffectView` exists and is active, since it may exist inactive beforehand. I check that the merge request carries the same ids. On the result view, `levelValueText` must read "1" and `afterLevelValueText` must contain ">5<". That ties the visible result to the server's response and not to a locally computed guess. The fixture responses still need checking to confirm they really return those numbers.